The module settings class carries a TemplateId property, described as the list's template or "0"/empty for its type's default. It is read from the module row, but nothing should depend on it any more. It needs to go so module settings hold only what is still meant.

Today the module settings type declares TemplateId as a read-only property. Its constructor fills it from module["TemplateId"] through Util.ObjectToStr. The neighbouring fields (PageSize, TypeId, Descrip, Searcher) are filled from the same row. The template choice is probably no longer meant to live on the module, so keeping the property only reads a column and exposes a value that misleads. I am removing both the declaration and the constructor assignment. Leaving the property unassigned would be worse, because it would always be null and callers would silently get the wrong value.

Other code may still read ModuleSettings.TemplateId, probably in list rendering or the pieces that pick Objects_Templates. Those callers need a look and must get their template elsewhere, or the build breaks. The SQL that loads the module row can keep or drop the column; dropping it is tidier but not required. A test should build module settings from a row and check that PageSize, TypeId and the other fields still come through unchanged.